Three kinds of host message are not covered for phone sessions today. A file sent by the host should be written into the mobile site and be fetchable afterwards. A host service message, such as "Stängt för underhåll", should show, with the host's address, both when a session starts and in the middle of one. A display block should show its codes to the user. Each of these needs tests that guard it.

The go tests only check that go.aspx explains a failed connection to 'localhost:2000'. Nothing checks what a phone sees once a StandIn host is answering. I want three cases. In the first, a phone starts at Start.aspx and presses "file:fil.txt". The page and the StandIn output should both report "PutFile 0:" followed by the target path under Site.m_sRoot plus "src/Mobile/". The written file should then be served through Site.Get with Site.PHONE and read exactly "Kommando 3:". Pressing a bare "file:" should give a "PutFile 1: <" result, probably the failure path. The expected path has an odd mixed separator, and the assertion has to match whatever the site really reports. The test deletes the file afterwards, but only after the using block, so a failed assertion would probably leave it behind.

In the second case, the StandIn is built with a quoted message. A new phone calling go.aspx should see "Servicemeddelande från 'localhost:2000'.<BR>" plus the text. A phone already in a session should see the same on its next press, but naming 'localhost:2001', so the address must come from the live connection and not be hardcoded. In the third case, a "display" press should render "<span>2/3/1</span>". The StandIn and the page code probably need matching changes, and those still need checking. The file gets a System.IO import for File.Delete.